Delivery and stop statuses are named inconsistently across the app, so the comm server checks and sets values that do not match what other screens expect. After a route is only partly sent, the delivery should clearly show as partially sent, so the existing "partially sent, download not allowed" guard applies and a re-download cannot destroy unsent stop data.

Right now, when building outgoing data, the comm server adds a "StopStatus" Start record for every stop whose CurrentStopStatus is not Waiting. After a send, it marks the delivery Sent if every stop for that company, date and route is DeliveryCompleted; otherwise it marks it OnTruck while still setting SentDate to now. The stop view model and the delivery model now use a single vocabulary: Undelivered for a stop that has not started, and Downloaded, InProcess, PartialSent and DeliveryComplete for a delivery, with PartialSent meaning some stop has been sent. The old Waiting and OnTruck names here do not fit that vocabulary. Leaving OnTruck probably also keeps a partly sent delivery out of the partial-send download block.

So I switch the not-started check to StopStatus.Undelivered and the partial outcome to DeliveryStatus.PartialSent. I do not add a separate mapping layer, because the goal is one shared set of names. The condition on unsent stays as it is. FindIndex returns -1 for an empty stop list, so a route with no stops still counts as Sent. Tests should check three things. A route with one incomplete stop ends PartialSent with IsSent false and SentDate set. A fully completed route ends Sent. An Undelivered stop produces no StopStatus record. Any other uses of the old names still need checking.